The popup-handling code uses names that mislead readers. ShowPopupAsync and CalculatePopupMaxHeight take a PopupBase but call the parameter as if it were always a menu, even though any popup can be passed and only some are menus. Inside ShowPopupAsync the menu cast is held in a one-letter variable. CalculatePopupMaxHeight returns its result through a variable named as if it held half of something, though it holds the maximum height. I want these names to say what the values really are, so the code is easier to read and maintain. Behaviour must not change.

ShowPopupAsync takes a PopupBase that it calls popupMenu. It casts that value to PopupMenu and stores the result in m. If the cast succeeds, it calls UpdateContent and Render. It then checks HasValidContent, sets Owner to either _form or _activePopup, and adds the popup to _popups. Only the optional cast concerns menus, so calling the parameter popupMenu suggests it is always a menu, which is false. CalculatePopupMaxHeight has the same parameter name for the same type, and it only reads PreferredLocation. Its local half is the larger of the free space above and below, minus 4, capped at three quarters of the working-area height. Nothing is halved, and the doc comment already calls the result a max height.

I plan to rename the parameter to popup in both methods. I will rename m to menu, which reads naturally beside popup, and half to maxHeight to match the method name and its comment. Another option is to drop the cast variable and use an `is` pattern. I will keep the existing as-plus-null-check so this stays a pure rename with the same control flow. In AdjustPopupPosition the parameter is already called popup, so the three methods will now be consistent.

These are local and parameter renames, so callers are unaffected unless one uses a named argument such as popupMenu:. I still need to search the project for that, along with any doc comments that mention the old parameter names. The shorter overload that passes popup with an empty rectangle already uses the new name. No new test is needed. If there is a test for CalculatePopupMaxHeight, it should still show the maximum of above and below minus 4, capped at 3/4 of the working height. The existing tests on popup ownership and focus saving should keep passing unchanged.